Two moving-hoop tests, the plain MovingHoopsGameMode one and the MeteorJamWithMovingHoopsGameMode one, each carry the same long inline expression. It steps the engine and records the current hoop's height. Duplicated sampling code is easy to change in one place and forget in the other, and it makes the tests harder to read. I want the sampling written once, so each test states only its own bounds and expectations.

Right now both tests build their height arrays the same way. They run Enumerable.Range(0, 30), call Engine.Frame(0.1f) on each step, and read CurrentHoop().transform.position.y, which gives 30 samples over about three seconds of game time. Only the assertions that follow differ. The first test checks that each height is within -0.51 to 5.01 with a spread above 4. The second checks -0.51 to 4.01 with a spread above 3. Because the sampling is copied, changing the frame step or the sample count means editing two places that must stay in step.

I'll move the sampling into a private static helper beside CurrentHoop and CurrentBall, with no parameters, since both callers use identical values. I could let the count and step vary, but nothing needs that yet, and it would only add clutter. The helper must stay eager and return an array. A lazy sequence would step the engine again on each enumeration, and Max and Min are both called on it. Behaviour stays identical, so the existing assertions are the test. Both tests should keep passing unchanged against the shared helper.